The layout code in the overview view calls a private DPI helper that is named with a single letter, `S`. It appears on nearly every line of the card, hero, drive and category layout methods, and it is not clear to a reader what it does without looking up its definition. I want the helper to have a descriptive name so the layout code reads clearly and is easier to maintain. The rename should be the only change: every computed position and size must stay exactly the same at every DPI.

Today the view defines a private `S(int value)` that returns `value * Theme.DeviceDpi / 96.0`, rounded to an int. Its doc comment gives the example that at 144 DPI, `S(24)` is 36. `LayoutContent`, `LayoutHero`, `MeasureLastCard`, `ArrangeLastCard`, `LayoutCategoryCard`, `LayoutRecentCard`, `MeasureWrapped` and the drive card's `Resize` handler created in `CreateDriveCard` all call it, often several times per statement. Nothing is wrong with what it computes. The problem is the name: a one-letter identifier tells a reader nothing and can't easily be searched for. When the layout comments talk about "scaled pixels", nothing ties that phrase to the call, which makes the many thresholds, such as 860, 960, 1000 and 640, harder to follow.

I am renaming it to `Scale`. That name matches the existing comments' wording about scaled pixels and describes what the function does. I considered a longer name such as something with "Dpi" or "Logical" in it. But the call is so dense in these methods that a long name would push many `SetBounds` lines much wider, and `Scale` reads naturally in expressions like `Math.Max(Scale(300), width - margin * 2)`. I am also not changing the helper into an extension method or moving it to `Theme`. This view owns the only definition I am touching, and widening the change would mean checking other views, which is beyond what I want here.

The one real edge case is that `OverviewView` derives from `UserControl`, and the WinForms control base type already has members named `Scale` that take float or `SizeF` arguments and return nothing. Adding a private `Scale(int)` on the derived class should win overload resolution for every call here. Every argument is an integer literal or int, and C# prefers applicable members declared in the most derived type, so the inherited float overloads should not be chosen. Their void return type would also fail to compile in every arithmetic use, so a wrong binding could not slip through silently. I still want a clean build to confirm that no call site picks up the inherited members and that no new warnings appear.

Everything else has to move in step. Every call site in the file switches to the new name, including the arithmetic in `MeasureLastCard`, the legend wrapping in `LayoutHero`, and the lambda inside the drive card's `Resize` handler, which is easy to miss because it sits inside `CreateDriveCard`. The doc comment example changes to say `Scale(24)` is 36 at 144 DPI. The rounding, the 96.0 divisor and the use of `Theme.DeviceDpi` stay exactly as they are. The explanatory comments about thresholds and example widths also stay untouched, since the numbers they describe do not change.

Because the helper is private, nothing outside this class can call it. I still want to search the project for any reflection or string-based references to `S`, though I expect none.

For testing, behavior should be identical. A useful check lays out the view at 96 DPI and at 144 DPI and asserts that the returned heights from `LayoutContent`, `LayoutHero` and `LayoutCategoryCard` match the pre-rename values. It should also check a few control bounds, such as the hero bar, the drive filter position on either side of the `content < _driveFilter.Width + Scale(320)` threshold, and the column count at the 640 and 1000 breakpoints. If no such layout test exists, a build plus a manual look at both DPI settings is the minimum.